NativeCore and its sibling native-wrapper base classes are full of pointless temporaries, such as a local bool assigned from a condition and then tested on the next line. That makes the handle lifecycle code (acquire check, release, finalize, dispose) harder to read and review than it needs to be. The wanted result is the same behaviour, expressed plainly.

In NativeCore, every branch goes through a throwaway local first. The read-locked check sets flag from this.token != null before returning. ReleaseHandle, under the write lock, sets flag from current == null and flag2 from !this.IsHandleValid(current). OnFinalize sets flag from this.tokenLock != null. DisposeCore copies disposing into flag. None of these locals is used again, so I can put each condition directly in its if. Evaluation order, the locking scopes and the early returns stay exactly as they are.

I'm leaving behaviour alone on purpose. An invalid token still stays set and skips OnReleasing, and the existing comment already describes that, so it stays. The same pattern exists in NativeBuffer, UnmanagedResource2, NativeResource, NativeHandleHolder3 and NativeTargetHolder, and I'll clean them all the same way for consistency. There is no new behaviour to test. The existing release, finalize and dispose tests should pass unchanged, including the null-lock finalizer path.